This element treats a size in metres as if it had no unit. A metre size is thrown away for the 0.5 by 0.75 cm default when the element is added. After a move or resize, metre values are relabelled as centimetres. Only genuinely unitless sizes should get either treatment.

Right now both `OnAddToDiagram` and `OnSizePositionChanged` test `Size.GetUnitType() == MeasurementUnitType.Meter`. The comments say they mean "unitless", but `Meter` is a real length unit. So a metre size is replaced by the 0.5 by 0.75 cm default when the element is added, even though the comment says a size with a unit should be kept. After a move or resize, `SetUnitType(Centimeter)` keeps the numbers but swaps the unit, which shrinks a metre size a hundredfold. The unit type the comments describe is `MeasurementUnitType.Display`, so that is the value the checks should compare against.

I am only changing the compared value and not adding a shared helper. The same pattern repeats across the other element classes, and each needs the same one-word correction. In some of those classes the branch even calls `SetUnitType(Meter)` on a `Meter` size, which shows the test was wrong and not the target unit.

A test should check four cases:
- A `Display` size becomes 0.5 by 0.75 cm on add.
- A metre size survives the add unchanged.
- After a move, a `Display` size keeps its values with a centimetre unit.
- A metre size is left alone after a move.